The database device asset has fallen out of step with the shared connector vocabulary and no longer builds. The log source, the write-refusal reasons, the tag source and row selector names, the fault value meaning "nothing wrong", the read refusal's retry flag, the write modes and the shapes of the table list and table description have all been renamed or extended elsewhere. Bring the database driver back in line so it compiles and behaves as before: same connection logging, same refusals for the same write problems, same "retry later" answer when a table has no row yet.

The asset reads tags by cell or by query, writes them either into one row cell or through a command, and lists tables and describes columns for browsing. Everywhere it touches shared types it uses names those types no longer carry. The connection logs go to LogSource.Communication. Read dispatch switches on DatabaseTagSource.Cell. Keyed rows are tested with DatabaseRowSelector.ByKey, and statement checks compare against DatabaseTagFault.Ok. The refusal record is built with a Retry argument. Write refusals are coded BadAddress, ReadOnly, NotWritable and ConnectionLost, and the cell write is DatabaseWriteMode.RowCell. The write path also already calls address.IsWritable, which DatabaseTagAddress is only now gaining, as WriteMode is not null.

The cause is a vocabulary change in the shared types, not a fault in the database logic. So I do a name-for-name translation and keep the control flow alone. I map Communication to Connector and Cell to Fields. ByKey becomes Key and Ok becomes None. Retry becomes StillWaiting, and RowCell becomes Cell. The refusal reasons move by meaning. A malformed address, failed name parsing, or a command that fails CheckCommand becomes AddressNotWritable. A read-only tag becomes ReadOnlyPoint. An unsupported type or a value that cannot become a parameter becomes ValueNotAccepted. A closed link, and a lost connection in the failure mapping, become NotConnected. The comment about the check order names the old ConnectionLost reason, so I update it too.

I could add aliases or a translation layer so the old names keep working. That would leave two vocabularies side by side and hide the next mismatch. The other drivers appear to be moving to the new names, for example a format failure there now maps to a renamed point refusal. So I adopt the new names directly.

DatabaseTableList and DatabaseTableDescription now take a third constructor value. On the success paths, where the listing or the column set was read cleanly, I pass null, since there is nothing extra to say. I still need to look at what that parameter means and at the catch branches below these returns. Those branches probably build the same types differently, and they may be where a non-null value belongs. The empty-columns case keeps returning DatabaseTableDescription.Missing.

Some behaviour must stay as it is. When a keyed row is missing, the tag is refused without retry. When a newest-row table has no row yet, the refusal keeps its flag set, now under StillWaiting. The checks still run in the same order: address, writability, type, parameter, then link. That way a malformed write is reported even while disconnected. After a failed cell write, the cached values for that row group are still dropped, and a failed command write still drops them all. I also need to confirm that each renamed enum member keeps the meaning its old name had. If, say, AddressNotWritable were meant only for addresses that parse, the catch for FormatException would be miscoded.

Tests should pin each write failure to its reason. An unparsable address gives AddressNotWritable. A read-only tag gives ReadOnlyPoint. An unsupported type or bad value gives ValueNotAccepted. A closed connection gives NotConnected, even with a valid address. Read tests should check that a keyed miss is refused with StillWaiting false and an empty newest-row table with StillWaiting true. A query that fails CheckQuery should be refused before anything runs. A browsing test should confirm that the table list and a table description still carry their names and completeness.